The quest list item no longer compiles. It compares the quest's state against PlayerData.Quest.STATE.CLOSE, but the quest state enum names its unopened value CLOSED. Wherever the item checks for a closed quest, it should use the enum's real name. That way the project builds, and locked quests keep their not-open look and locked behaviour.

QuestListItem checks `_playerQuest.State == PlayerData.Quest.STATE.CLOSE` in four places. Setup uses it to pick `SetQuestNotOpen`. `OnOpenUpgradeButtons` uses it to bail out early. The quest image text uses it to choose the "quest_open" localized string, together with a null check on `_playerQuest`. A later handler returns early on it. The enum member is `CLOSED`, so none of these resolve. The fix is to reference `CLOSED` in all four spots and touch no logic. I could add an alias member called CLOSE to the enum, but that would give one state two names, and other files are already being moved to the real enum names (for example, the camera fade state and the linked-platform type).

The null check before the state test in the image-text path stays as it is. In setup and in `OnOpenUpgradeButtons`, the state is read before any null guard. That order is unchanged and needs a separate look if a null quest can reach those paths. I should also search the project for any other remaining `STATE.CLOSE` uses. A test should confirm that a quest in the CLOSED state gets the not-open presentation, the "quest_open" label, and no upgrade buttons, while an open quest gets none of these.